When an EMP missile hits something on layer 12 or 13, its blast is centred on the object that was hit, not on where the missile is. A release-triggered EMP is centred on the missile. Make the impact blast centred on the missile too, and make sure a missile that has already stopped cannot detonate again on a later collision.

Right now OnCollisionEnter fires on any contact with layer 12 or 13 and sets moving to false. For an EMP it then calls Physics.OverlapSphere at collision.transform.position with collisionRadius and layerId. That puts the affected area around the centre of the hit object. For a large or offset object, that centre can be far from the impact point, so the wrong units get caught. The field-of-view drawing from fov.StartDrawFieldView is probably anchored to the missile, so the drawn radius and the real hit set also disagree. I'll use transform.position, matching the release path.

The handler also never checks moving. A missile that has already stopped can fire the EMP again on a second contact. Gating on moving makes each impact trigger once. Tests should check two things: units within collisionRadius of the missile are affected, even when the hit object's origin is elsewhere; and a second collision after stopping does nothing.